Many source files, including the application's startup file, import namespaces they never use. These stale using directives clutter the headers, make a file's real dependencies hard to see and raise the noise when refactoring. The imports should come down to what each file actually uses, with no change in behavior.

This file is probably the entry point, since it lives in the Dalnovio.Locacoes namespace and pulls in System.Windows.Forms and System.Threading. It currently imports a long set of namespaces that nothing in it seems to reference: Feature.Comum, ContaAzul, ContratoAdicao, Cotacao, Exemplo, ExpedicaoMobilidade, ItemPedido, Locacoes.source.ExpedicaoMobilidade, Locacoes.Properties, Locacoes.Utils and Framework.Yoda.Clients. I intend to keep only the namespaces whose types the code really uses, such as Feature.Contrato, Feature.Negocio, Framework.CoreApplication, Framework.Yoda, Common.Database, Common.Resource, Common.Utils and the System ones. The same cleanup goes through other files, where DataAccess, the SDK domain modules, the extra data provider namespaces, Log and Setting come out.

Removing a using directive can break the build if some type was resolved only through it, or if an extension method came from it. So a clean compile of the whole solution is the real check. Nothing should change at runtime. Before removing each one, I still need to confirm that Properties.Settings or Resources are not referenced by short name.